In the service desk settings page code-behind, several locals have names that say nothing or mislead. A dependency's DSV ID is called `mod`. The reflected connections object is `a`. A task ID Guid is `task`, which sits next to a real task object. Two strings that hold SQL schema names are called "...command". A comment also has a typo ("fulyl"). This makes the dependency, connection, task-attach and linked-server test code harder to read and review. Each name should describe what it holds and the typo should be fixed, with no change in behaviour.

This page does several jobs, and each uses throwaway names. The dependency loop collects every `DependentDsvID` attribute from the map's `//Cube/Dependency` nodes into `DSVs`, but the value sits in `mod`. The code that loads the ITAnalytics connection settings through reflection creates an instance of `ITAnalyticsConnections`, stores it in `a`, calls `Load` on it, and reads `ASDatabase` and `ASServer` from it. A reader has to track back to `CreateInstance` to learn what `a` is.

The dependency-update handler is worse. It creates a `ServiceDeskUpdateDependenciesTask` called `ServiceDeskTask` next to a `Guid` called `task`. That Guid is either replaced by the running task's `TaskPID` or saved as the new `TaskPID` before the run starts. It is then written into the client script as `vThreadID`. With "task" naming a Guid right beside the actual task object, the attach-or-start logic is easy to misread. I'll call it `taskGuid`. While there, I'll also drop the stray double space in the `TaskPID` assignment.

In the linked-server test and in the settings save path, `SchemeITAcommand` and `SchemePMcommand` hold the result of `ExecuteScalar().ToString()` on an `INFORMATION_SCHEMA.TABLES` lookup. That result is the `TABLE_SCHEMA` for `PageDefinition` or `profile_service_desk_settings`. So they hold schema names, not commands, and "Scheme" is the wrong word. `schemaITA` and `schemaPM` match the comments above them, which already say the two schemas can differ. The comment "fulyl qualified URL" gets corrected too.

The code suggests a bigger refactor, and I'm holding back from it. The schema lookup query is built three times with the same linked-server and catalog escaping, so pulling it into a helper is tempting. That would change structure and error flow. The null-from-`ExecuteScalar` path currently throws on `ToString` and lands in the catch that drops the server, and the comments rely on exactly that. The reflection calls could also be tidied into a small typed wrapper. I'm keeping this to renames so the review stays trivial and behaviour can't shift. A sibling page gets the same treatment for its own single-letter locals. That is only a rename there as well, with the same lines and the same output strings.

The edge cases are all about scope. `schemaPM` now appears in two methods, and `connections` and `taskGuid` are new identifiers. I need to check that none of them collides with or shadows an existing local, parameter or field in the enclosing methods. The test method and the save method are separate scopes, so reusing `schemaPM` is probably fine, but I'll confirm it compiles cleanly and triggers no warnings. Every use of each old name has to be updated. That includes the concatenations inside the `commandURL.CommandText` and `sqlURLResult` strings, where a missed one would either fail to build or still refer to an outer variable.

For verification there is nothing new to assert. A test should pin down that output is unchanged. The generated SQL text for the URL probe and the settings save should be identical for the same server, catalog and schemas. The emitted script should still set `vThreadID` to the saved or existing `TaskPID`. Re-opening the update page while the task runs should still attach to the existing ID rather than start a new run. `DSVs` should still hold each dependent DSV ID only once.